Saving an article through the I7_70 Gecomaes article manager fails whenever it has any stock tracking mode other than Aucun and its nomenclature type is Augmentee or Modificative. The error reads "Le type de suivi de stock ... est incompatible avec le type de nomenclature ...". These combinations should be accepted so such articles can be created and updated. The other rules, such as the sale-on-debit check, must still apply.

Today the validation runs in a fixed order. It first rejects sale on debit (AR_VteDebit == 1) when tracking is CMUP or ParLot. It then throws whenever typeSuiviStock is not Aucun and typeNomenclature is Augmentee or Modificative. That second rule is what blocks valid articles. It is a standalone guard with nothing depending on its outcome, so I am deleting it outright. Narrowing it to one nomenclature type would not help, because neither type should be refused. The sale-on-debit rule stays exactly as it is, and so does the later normalisation of AR_CodeBarre and AR_Condition. The helpers for other Sage versions carry similar nomenclature and stock-tracking rules. Those probably need a look so behaviour stays consistent across them.

While I am in this method, I am typing the conditioning repository as the concrete P_CONDITIONNEMENTRepository instead of IRepository<P_CONDITIONNEMENT>. That probably matches what GetNewP_CONDITIONNEMENTRepository returns, and I need to confirm it compiles against that factory. The criteria lookup on P_Conditionnement and CbIndice should keep working unchanged.

Tests should cover four cases. An article with a non-Aucun tracking mode and an Augmentee or Modificative nomenclature now saves without an exception. Sale on debit combined with CMUP or ParLot still throws the same message. A whitespace-only barcode still becomes null. A non-zero AR_Condition is still resolved through the repository lookup.